When a drawing file is opened, its movie-scenes and scenes sections are read back with BinaryFormatter, which creates whatever types the stream names. A file from elsewhere can therefore make the program build objects that no drawing file ever holds. Reading these sections should accept only what a real drawing file contains: the program's own scene and entity types, and the common framework types their fields use. Any other type should make the read fail with a clear error. Files the program writes today must still open as before.

Today both section readers make a plain BinaryFormatter, sometimes wrap the stream in a DeflateStream, and call Deserialize. The movie-scenes reader casts the result to MovieScenes. The scenes reader casts it to Scenes and then calls ConvertAfterDeserialize. Nothing limits which types the formatter resolves, so every type named in the stream gets loaded and built. BinaryFormatter offers one hook for this, its Binder property, so I will set a SerializationBinder on each formatter just before Deserialize and leave the rest of both readers as they are.

The binder works from an allow-list. A block-list cannot keep up with the types a stream might name. BindToType throws a SerializationException, "Unexpected type: " followed by the type name, for anything not allowed. For anything allowed it returns null, so the formatter still resolves the type its usual way. Assembly version matching and loading then behave exactly as they do now, which matters for files saved by older builds. I am not replacing the formatter with another serializer, because existing files are written in this format and have to keep opening.

The two sections differ. Movie scenes use a small, fixed set of types, so that binder gets them explicitly: MovieScenes, MovieScene, MovieFrame, MovieFrame.Scene, ShadingView and PointF. MovieFrame.Scene is a nested type, and Type.FullName spells it with '+', which matches the name the stream carries. PointF comes from System.Drawing, so the framework branch already covers it; listing it does no harm. The scenes section holds entities from many ValleLia assemblies and Rebro, and listing them all would break every time a new entity appears. So a binder built with no types accepts any type from an assembly whose simple name is "Rebro" or starts with "ValleLia". Framework types must match both an assembly name (mscorlib, System, System.Core, System.Drawing) and a fixed set of full type names. That set covers the primitives, the generic collections, the equality comparers and comparers that Dictionary, HashSet and SortedList serialize along with themselves, Collection and KeyedCollection, and a few System.Drawing types such as Bitmap and Color.

Type names need careful parsing. I strip trailing "[]" suffixes so arrays are checked by their element type. The name before the first '[' is the generic definition. The generic arguments then appear as [[type, assembly],[type, assembly]]. I walk the brackets and, at depth two, take each argument. I split it at the first comma outside nested brackets to separate the type from the assembly, and check it recursively, so a List of some foreign type is refused even though List itself is allowed. An argument with no comma is refused. A multidimensional "[,]" suffix is not stripped. It only moves the depth to one and back, so it probably passes on its element name, but that case could use a test.

The framework list is the risky part. If a field somewhere uses a type I left out, that file will stop opening. So I still need to check the entity and scene classes for other framework field types, and look at how callers of these readers handle a SerializationException, so that a refused file gives a readable error.

Tests should use a section-writing helper that writes binary sections like the program does. They should check that MovieScenes and Scenes graphs round-trip through the real readers, including dictionaries, arrays and nested generics. They should also check that a section carrying a type outside the lists, whether at the top level or only as a generic argument, fails with SerializationException and not by building the object.